The method that loads the project list from MySQL has two problems. First, it leaks the connection, command and reader whenever something throws, because they are only closed when the method succeeds. Second, it reads ConnectionString, FilePath and ProjectFlag at fixed column positions 1032 to 1034, which do not match the real table. Those reads fail unless the table has more than 1034 columns. Loading projects should work against the actual schema and release database resources on every path.

Right now the method creates a MySqlConnection, calls OpenAsync, builds a command and runs ExecuteReaderAsync. None of these objects is ever disposed. The only cleanup is conn.Close just before the return, so any exception inside the try skips it and leaves the connection open, probably to be collected later or to tie up a pool slot. I'll wrap the connection, command and reader in nested using blocks. That disposes all three on both the success and the failure path. I'm choosing this over adding a finally with Close calls because it covers the reader and command too, not just the connection. I can leave the existing conn.Close and return inside the innermost block. Calling Close before dispose is harmless, and returning from inside using still runs the disposal. The closing braces have to go before the try block ends, so the existing catch keeps wrapping everything.

The other bug is that the three trailing fields are read at ordinals 1032, 1033 and 1034, right after ordinal 33. Those positions almost certainly don't exist, so the reads throw. Switching to GetOrdinal by column name avoids guessing positions and survives changes to column order. It assumes the query actually selects columns named ConnectionString, FilePath and ProjectFlag, which I still need to check against the query string. GetString will still throw on a NULL ConnectionString or FilePath, unlike the IsDBNull handling used for Parent_Project_Ids, so that behaviour stays as it is. A test should confirm that those three fields load correctly from a realistic schema, and that a forced query failure leaves no connection open.